The world boss job test checks that the boss screen opens and that the boss has its full 10000000 blood. It does not check what the boss is called. The boss should be shown by the name its level gives it, 无敌大猩猩. That name should appear on the card in the boss screen and on the boss bar during the fight. A wrong or empty name would still pass today. The test should fail if either place shows something else.

Right now the test takes the screen dump that follows the HudRegistComplete Invoke_Ok step. It only asserts that the dump contains "HudWorldBoss", and it checks the full-blood log line in the output. Nothing looks at the boss's name, so a missing or placeholder name would go unnoticed on both the boss screen and the fight's boss bar. I want to pin the name the level gives, 无敌大猩猩, in both places.

For the boss screen, I keep the dump in a local variable. That lets me check it for "HudWorldBoss" and then read its "cardname" label with BagJobTest.Label, asserting an exact match. For the fight, I take the screen after the click on WorldBossCard under m_ChooseBattleCardsPanel/m_GridRoot, which sits under the Boss path. The boss bar's name is a child NameLbl under FightCharacterPanel_Boss. Label probably matches by name alone, and there may be several NameLbl entries in a fight, one per fighter. So I use a regex: FightCharacterPanel_Boss, then a newline, then indentation, then NameLbl "无敌大猩猩". That ties the name to the boss panel specifically. It assumes the dump prints NameLbl on the line right after its parent, indented, which I still need to confirm against a real dump.

I also add the name to the header comment that describes the job. No other code changes; the test only pins down behaviour that should already exist.